The dialog move animation keeps two fields, startDeirection and endDeirection, that are misspelled. They also claim to be directions when they hold positions: the off-screen spot the panel starts from and the spot it leaves toward. This misleads anyone reading or tuning the animation. As part of a wider naming cleanup across the animation scripts, the field names should state what the values are. The dialog's show and hide behaviour must stay exactly as it is.

In DialogMoveAnimation, the Awake-time setup stores the result of StaticAlnozaAnimation.GetTargetPosition(rectCanvas, moveToPostion, moveDirection) in startDeirection. When b_PlayBackwards is false, it derives endDeirection as that value negated. init_Hide assigns the start value to rectPanel.localPosition. The tween setup passes the end value to DOLocalMove for hidePlane. Both values are always used as positions, never as direction vectors, so the names are wrong twice over: the spelling and the meaning. I am renaming them to startPosition and endPosition. They are private, so nothing outside this class can depend on them, and there is no serialized data to migrate. Both fields are plain private Vector3 fields with no serialization attribute in the declarations, so Unity does not persist them and no FormerlySerializedAs is needed.

I am deliberately making no other changes. The negation, the b_PlayBackwards branch, the easing, delays and callbacks all stay as they are. moveToPostion is misspelled too, but I am leaving it alone in this pass so the rename stays narrow. The sibling scripts get the same kind of cleanup: MenuButtonMovesAnimation's delay and time locals and the LanreLio fields move to clearer names, also without changing behaviour. There is nothing new to test. A quick check that the dialog still slides in from its off-screen start, and slides out to the mirrored position when not playing backwards, confirms the rename kept the behaviour.